The UI components project has collected unused `using` directives across its view models, views, controls and classes. They clutter the files, raise compiler and IDE warnings, and hide which Infragistics and internal namespaces each file really needs. Clean them out so that every file still builds and behaves as before.

In this view model, several imports at the top are never referenced. `Infragistics.Windows.DataPresenter` appears unused even though its `Events` sub-namespace is still needed. `BrimerelValvovia.SharedServices` and `BrimerelValvovia.UIComponents.Controls` also look dead, as does the `Panel` alias for `System.Windows.Controls.Panel`. The same cleanup applies across the other view models, views and classes. Some of those drop an Infragistics namespace or a local alias such as `Color`, while keeping the related `Colors` alias that is still in use.

I rely on the compiler and IDE analysis, not on guessing. Each directive goes only if nothing resolves through it. That includes extension methods and XAML code-behind types, since removing those can quietly break the build. Aliases get the same check. I change imports only, with no logic edits. No new test is needed. The check is that the solution builds cleanly, raises no new unresolved-type errors, and the existing tests pass unchanged.